The solution does not build because CtlShredderMain, like several other dockable controls, declares members of the Ievent and IDockable interfaces with signatures that the interfaces do not have. Its event payloads are typed as String, Hashtable or EventArgs where the shared contract expects something else. It also claims to implement a background-image member. CtlShredderMain should satisfy both interfaces exactly, so that it compiles and can be docked and listened to like every other control.

In CtlShredderMain, several events are typed narrowly. eventOccured takes kind As String and ItemClicked takes a Hashtable. closing and UnDockRequested take System.EventArgs. setBackgroundImage is marked Implements IDockable.setBackgroundImage. The sibling controls (ctlWasteFolder, SpaceExplorer, WinStartupManager, ctlProfileEditor, ctlWasteConfigInput) are all converging on one shape. It is probably (sender, Object) for closing, UnDockRequested, eventOccured and ItemClicked, with DockRequested keeping EventArgs. So the interfaces are the reference, and this class has to follow them. I could instead adjust the interfaces to this class's types, but that would break every other implementer.

My plan is to widen those four payloads to Object and leave DockRequested on EventArgs. setBackgroundImage likely has no interface counterpart, so it loses its Implements clause but stays public. Direct callers keep working. Any code that reaches it through an IDockable reference still needs a look. RaiseEvent calls that pass strings or Hashtables still compile against Object. The risk is on the listener side: a handler declared with Hashtable or String parameters will no longer bind, and it needs to take Object and cast. I need to check the subscribers of ItemClicked and eventOccured for that. A test should confirm the project builds and that CtlShredderMain can be used as both IDockable and Ievent. It should also confirm that a Hashtable raised through ItemClicked reaches a listener intact after a cast.